The cat sale window hard-codes its rules: a cat type counts as over-capacity only once the player owns more than 10 of it, and the sale price always reads "+1". These values should come from the shared master data so balance changes stay consistent across screens.

Right now CatSaleWindow walks the list, fetches each player's cats of that type with GetUserCatDataFromCatNo, and treats the type as over the limit when the count is greater than 10. In that case it takes the last entry as the one to auto-sell. The price label is built as "+" followed by a literal 1. The same limit of 10 shows up in the result screen's drop handling, where a cat drop is added directly while possession is below 10. If anyone tunes the limit in one place, the screens drift apart.

I'll point both values at MstData: CatTypeCapacityMax for the comparison and CatSalePrice for the label. I'm keeping the strict greater-than, so a type with exactly the maximum still doesn't trigger the window. That matches the drop logic, which still adds a cat when possession is at or past the limit, converting it, so a type can go over it. The sale text also has to agree with whatever amount the sale actually grants, and that code still needs a look. A test should check that the window opens only when the count exceeds CatTypeCapacityMax, and that the label shows CatSalePrice.